The trick for running a type's static constructor a second time lives in two places. HostApp's start-up reset uses it, and the test harness's device classification has its own hand-copied version. The two copies can drift apart, and the harness copy's comment wrongly says TypeInitializer.Invoke. The trick should exist once, with its explanation, and both callers should share it so that they keep behaving the same.

Right now the static reset loop in HostApp does three things for each type without generic parameters. It clears non-literal, non-readonly static fields. It skips types where TypeInitializer is null. For the rest it builds a DynamicMethod in the type's module with skip-visibility on, emits a call to the type initializer, and invokes it through an Action delegate. This works because ConstructorInfo.Invoke will not run a static constructor a second time, while a call from IL will. Harness.Classify repeats the same IL for DeviceProperties, but it invokes through m.Invoke(null, null). Its doc comment names TypeInitializer.Invoke. I want a single public HostApp.RunTypeInitializer(Type) that holds that explanation in its summary. Start calls it when TypeInitializer is not null, and Classify calls it in place of its own copy.

The helper does not check for a null TypeInitializer itself. Start keeps that check, and Classify passes DeviceProperties, which probably has a static constructor because Classify already depends on running it. The harness no longer needs the System.Reflection and System.Reflection.Emit usings, and its comment should describe what the call is for rather than how it works. A test should check that Classify still sets isTablet only for tablet screen sizes and dpi, and that the result tracks the current values rather than the first classification.